In the label printing code, the two routines that copy an Etiqueta's values into the template's variables keep the variable count and the value count in locals named A and B. Those names say nothing. Anyone reading the bounds check that stops values being applied past the end of the value list has to look back to see what each one means. The locals should have descriptive names so the position-matching logic reads clearly, with no change in behaviour.

Both the multi-label print loop and the single-label routine (the one that returns early when IndiceEtiqueta is out of range) use the same pattern. They read Etiqueta.Variables.Count into A and Etiqueta.Values.Count into B. They loop i from 0 while i < A, look each name up with LabelIntf.Variables.FindByName, and call SetValue only when i < B and the lookup found something. Values pair with variables by position. A name the template lacks is skipped, and a variable past the last value keeps whatever value it already had. The comment already says this, but it is hard to follow with one-letter names.

I'll rename A to TotalVariables and B to TotalValores in both places, in Spanish to match Etiqueta, IndiceEtiqueta and the other surrounding names. I'll rename rather than inline the Count calls. That keeps the counts read once before the loop and keeps the diff small. The comparisons stay exactly as they are: strict less-than on the same values, and the same null check on AuxVar. So the edge cases keep their current handling: more variables than values, fewer variables than values (the extra values are ignored), and names the template doesn't have. The outer loop's shared i and the Print("1") call are also untouched. There is no new behaviour to test. Existing checks that mismatched variable/value counts still print without errors should keep passing.